The Game18 record page is out of step with the components it drives. The row item it fills and the rotation script it listens to now expose a different set of calls. Its close button still goes through the game's own slot machine manager, while other games' record pages, such as Game21, now close through a shared navigation call. As a result the page no longer builds cleanly against the rest of the project. Wanted: the page keeps working as before against the current item and rotation APIs. It should still clear stale rows, fill base, free, jackpot and gamble rows, and follow orientation changes. Closing it should return the player the same way the other record pages do.

Right now the record page holds paired landscape and portrait views for the base game, free game, jackpot and gamble rows. When the page opens it blanks each non-null item with Clear, and when a record has no base game it blanks the non-null base items the same way. When data does arrive, it calls SetActive on the base items, fills them with CreateView, and adds the summed free-game win through SetCalcTotalScore. Each free-game row is a clone placed by sibling index, filled by CreateFreeGameInformation on its UIGame18RecordPageItem. The page subscribes to rotation with the onWhirl event on m_WhirlScp. OnClickClose calls Game18SlotMachineManager.OnClickClosePage with RecordPage.

The row item's methods now go by other names. Clear becomes ResetTextIndex, SetActive becomes SetDataRootActive, CreateView becomes ShowBaseGameRecord, SetCalcTotalScore becomes ShowCollectionGetNumMsg, and CreateFreeGameInformation becomes ShowFreeGameRecord. The rotation script no longer offers a bare event. It takes listeners through AddOrientationChangeListener, the same call Game21's record page now uses, with a matching RemoveOrientationChangeListener. The arguments look the same at every site: bet, record, icon dictionary, and the two score values. So I am renaming calls, not reshaping them. I still need to check that each new method keeps the old behaviour. For example, ResetTextIndex should really leave an empty page, because the comment above that block promises empty instead of stale rows.

I could wrap the new names in small adapter methods on the item, or keep the old event alive on the rotation script. That would leave two ways to do one thing, and other pages are already moving to the new calls. Calling the current API directly keeps this page consistent with Game21. It also keeps both layout branches in lockstep, which is easy to get wrong when only one side is edited.

For closing, Game21 now goes through mn.bas with a per-page argument, mn.vq there, in place of ScreenManager.GoBack. The names are unclear to me, but the pattern suggests a shared "go back from this screen" entry keyed per page. For Game18 the matching key is probably mn.vh. I need to confirm it maps to this record page and not to another screen, or the close button will pop the wrong one. Whether Game18SlotMachineManager.OnClickClosePage did extra work that mn.bas skips also still needs a look.

I keep the edge cases as they are. Every call stays behind its null check, so a layout missing its portrait or landscape item still works. The early return for a missing base game still resets both base items before leaving. The free-game clone path keeps its try/catch. The comment says the rotation handler is never removed on destroy. The new listener call does not change that by itself, and I am noting it instead of relying on it. Since a remove call now exists, whether this page should use it is worth checking separately.

A test should open the page with no record and see empty base, free, jackpot and gamble rows in both orientations. With a base game that triggered free games, it should see the base rows filled, one free-game row per record at the right sibling index, and the total line showing the free-game sum and total win. A rotation while the page is open should still reach OnWhirl. The close button should leave the record page and land on the same screen the other games' record pages return to.